A tune profile currently cannot build its M and Q tables: calling CreateTables just throws "not implemented". Because of this, a carburation map cannot be restored from the unit's shipped profile, and every map cell needs its M and Q values. The profile has to carry those M and Q values itself and produce two tables shaped like the map's data columns. Then a map restore can rebuild every cell from the profile.

Today CreateTables throws NotImplementedException. The profile has only DivFact and the Kmin/Kmax values, plus two non-persisted DataTables, dtMMap and dtQMap, that nothing fills. The profile itself has to persist the raw M and Q values as serializable properties. A flat string of ';'-separated decimals per table keeps the XML and entity storage simple. It also needs a row width, the number of X-axis points, so the flat list can be folded back into rows. Column 0 of the map holds the axis and has no values, so the table gets one column fewer than the map's data table.

I'll parse each string with the invariant culture. Profiles will be written with '.' decimals, and the current culture, probably Italian, would misread them. Empty entries are dropped so a trailing ';' does no harm. Both tables come from one helper that makes xAxisLength decimal columns and adds one row per full block of xAxisLength values. Any leftover values in an incomplete block are ignored by the integer division. A zero xAxisLength or a null string would fail, so whoever supplies profiles must set both.

The test should take the LPG profile, restore the carburation map through LoadMapFromDefault, and check three things. The M table should have as many rows as the map. The Q table should have one column fewer than the map. Every non-axis cell should equal the mean of KminMap and KmaxMap, which pins the k·M/DivFact + Q/DivFact formula to the shipped data.